The helper that remembers recent remote SQL Server connection strings is written against an older option-manager and string-list API that the plug-in no longer exposes, so it does not build. It should keep behaving as it does now: read the stored list for a named option set, keep at most one entry per data source (compared without regard to case), drop stored strings that cannot be parsed, put the newest connection at index 0, and save the list. Users rely on this recent-connections list staying correct.

Today the helper gets the list through the `om.Options[optionSet]` indexer and casts it to `StringListOptionSet`. It uses `Count()`, `Remove(i)` and `Insert(0, ...)` on that list, and calls `om.Update(optionSet)` to persist. `StringListOptionSet` now resolves to a different ring-style list type. The option manager is reached as `GetOptionSet(id, false)` elsewhere, for example where the backup wizard settings are loaded. These old members are no longer available, so both the read path and `Add` need to move to the current names.

I am keeping the logic the same and only swapping the calls. I look the set up with `GetOptionSet(optionSet, false)`, matching the other call sites, though I still need to check what the `false` argument means. I read the size from `ItemCount`, delete with `RemoveAt(i)`, add with `PushItem` and save with `SaveOptions`. Rewriting the list handling around the new type's own features would be riskier than a straight mapping. The backward loop still matters, because removing by index must not shift entries not yet visited. The catch that removes unparsable strings stays as it is. The one thing I must confirm is that `PushItem` really places the item at the front. The comment and the read path both assume index 0 is the most recent connection. If the ring appends at the end instead, the order silently flips.

A test should add several connection strings, including one whose data source differs from an earlier one only in case, and seed one malformed entry. It should then assert that the list has one entry per data source, the malformed one is gone, the latest string is at index 0, and the result survives a reload of the option set.